The offline .dcx parsing code in OfflineServices does not build as it stands, so a DataCorder .dcx file cannot be turned into its header, set-point, daily and configuration records. It should compile and parse correctly. A multi-day file with a configuration change should yield every record with the right dates and sensors. A truncated file should keep its whole records, and a corrupt one should be refused.

The record accessors build a ConfigRecordDCX, DailyRecordDCX or SetPointRecordDCX. Each calls InitFromRawBytes and returns null unless the result equals StatusCodes.DCX_STATUS_OK. StatusCodes has no such member yet, so I am adding DCX_STATUS_OK as an alias of MSG_SUCCESS, and DCX_STATUS_BADSTATUS as an alias of MSG_UNKNOWN_ERROR. The init methods probably hand back a plain integer status rather than the enum, so the bare comparison still would not compile. Casting the result to StatusCodes at each of the three call sites fixes that. The same cast is needed where DCXSensorCfg.InitFromDCXBytes is assigned to statusOfOperation.

Changing the init methods to return StatusCodes would also work, but it ripples through every record class and its other callers. The cast keeps the fix local. Any value outside the enum still compares unequal and yields null, as it should. One thing still needs a check: on success the init methods must return the same numeric value as MSG_SUCCESS. Otherwise every record would silently come back null. The tests should pin this down. Parsing a four-day file must give the exact sequence of record types, dates, sensor IDs and header/footer values. A truncated file must keep three daily records, and a corrupted one must be rejected.